When a tutorial guide is confirmed, the end-of-tutorial handlers fire twice: once on the confirm click and again when the guide finishes closing. Any follow-up logic attached to the tutorial ending runs twice per guide. Each guide's end handlers should run exactly once.

The confirm click handler plays the double-tap sound, invokes OnTutorialEnd, and starts the canvas fade. Nothing clears the delegate there. Later, the teardown path unhooks loopPointReached, nulls OnVideoClipLoopEnd, and invokes OnTutorialEnd a second time before nulling it. So every handler subscribed for a guide runs twice. The existing comment at the teardown invocation even admits this. Whatever those handlers do, such as advancing state or showing the next step, probably gets repeated.

I'll null OnTutorialEnd right after invoking it in the confirm handler. The later null-conditional invoke then does nothing for that guide. I'm keeping the teardown invoke because the guide may close without the confirm click having run, and in that case it is the only place the handlers fire. The comment there needs to say handlers now run once. A test should confirm a guide and finish teardown, then check that a counting subscriber fired exactly once. Another test should cover a guide that ends without confirmation and check that the subscriber still fires once.